The SAP import worker keeps two separate counters that both track how many files have been handled: one drives the progress bar and one drives the error report. This is redundant and the two could drift apart. The error message should name the failing file and list the unprocessed files using the same count the progress bar shows.

Inside the import thread, `countFiles` is bumped in the `UpdateProgress` call at the end of each loop iteration, and `index` is incremented right after it. Both end each iteration with the same value, so `index` adds nothing. The catch block uses `index` to pick the failing file for `ImportErrorMess` and to list the remaining files after "Не оброблено файли:". I'll drop `index` and use `countFiles` in all three places. Then the failing file, the list of skipped files and the progress all come from one number.

The old code guarded `files[index]` with `index < files.Length`, and I'm dropping that guard. Because the try wraps only the loop, any exception raised in the loop body before the progress call leaves `countFiles` below `files.Length`. The `+ 1` bound on the unprocessed list stays as it is. One thing needs a look: `++countFiles` runs inside a `Utils.RunInMainThread` delegate, so the count is only current when the worker reads it if that call is synchronous. A test should throw on the second of three files and check that the message names that file and lists only the third.